The text-based file wrapper in Utility has three problems. Rewriting a file with less data leaves stale trailing lines from the old contents. Floats are written and parsed in the machine's current culture, so a file saved on one locale can fail to load or load wrong values on another. After seeking or resetting, reads can return text from the old position. Saved files should contain only what was last written, read the same on any machine, and read correctly after repositioning.

When Open is called with bCreate, it builds a FileStream with FileMode.OpenOrCreate and ReadWrite access. Existing bytes survive, so a shorter rewrite leaves old lines after the new ones, and the doc comment even admits this. WriteValue calls obj.ToString() and the float reader calls float.Parse(szValue). Both go through the current culture, so a comma-decimal locale produces text that a period-decimal machine misreads. The seek method sets m_Stream.Position and so does Reset, but the StreamReader keeps its own buffer. Its next ReadLine can hand back characters from wherever it last filled.

For bCreate I'll switch to FileMode.Create so the file is emptied. The non-create branch stays read-only, and I'll update the summary to match. For formatting I use Convert.ToString(obj, CultureInfo.InvariantCulture) instead of a per-type ToString overload, because WriteValue takes object. Convert picks up IConvertible for numbers and strings and falls through to IFormattable or ToString for everything else. Parsing gets CultureInfo.InvariantCulture to match. After each Position assignment I call m_Reader.DiscardBufferedData(). Rebuilding the reader would be the heavier alternative. This only clears the reader's buffer, and writes are still flushed on every value.

The sibling binary wrapper gains a bCreate parameter, and the shape and emitter XML save/load switch to the invariant culture as well, so the callers probably need a check. Existing files written under a comma locale will load wrong values now, which is accepted. Tests should cover three things: a long write then a short write leaves only the short content, floats round-trip under a non-English current culture, and after Reset the first line reads again.